The recording wrapper creates its cancellation token source and recording strategy, and subscribes to the strategy's state-change event, in two places: the constructor and the restart path in Start after a Stop. The two copies do the same steps, so one could drift from the other, for example by forgetting the event subscription or by passing a different token source. I want this setup done the same way in both places, with no change in behaviour, so that later edits only need to be made once.

Right now the constructor stores the cleaner queue manager and queue events manager in fields. It then creates a new CancellationTokenSource, calls CreateRecordingStrategy with the record params' managers and that source, and subscribes RecordingStrategy_OnRecordThreadStateChanged. In Start, when a new strategy is needed after Stop, the code first unsubscribes the handler from the old strategy. It then repeats the same three steps, this time passing the _cleanerQueueManager and _queueEventsManagment fields. The comments say the strategy shares this object's token source and that Stop disposes both, so the source and the strategy must always be built as a pair and the handler must be attached each time.

I'll move those three steps into one private method, BuildRecordingStrategy, and call it from both places. It will read the fields, not recordParams. That is fine in the constructor because the two fields are assigned just before the call, so the arguments stay the same. The unsubscribe from the old strategy stays in Start and does not go into the new method. The constructor has no previous strategy, so there is nothing to remove there, and leaving the unsubscribe at the call site keeps the method about building only. I'll also move the existing comment in the constructor so it sits just above the new call. I'm not changing CreateRecordingStrategy itself, because it is the factory point and other code may rely on its signature.

Behaviour should not change. A test should check two things. First, after construction, a state change raised by the strategy reaches the wrapper's OnRecordThreadStateChanged. Second, after Stop and then Start, a state change from the new strategy is forwarded exactly once, and a state change from the old strategy is no longer forwarded. That second check shows the old subscription was dropped and the new one was attached.